Several identifiers in the volume footprint indicator are misspelled: tpoBrushs, bottomColomnsList, leftColomnsList, _tpoCharDeafult, watterMarkFont, cleanBadHostory, and others. They make the code harder to read and search. Correct the spellings across the indicator, the cell renderers that use them, and the tests, without changing behaviour.

In this file the TPO cell renderer picks its background brush through ind.tpoBrushs. It indexes with idx modulo the list's Count, the same way the letter comes from _TPOChars modulo its length. For a negative idx it falls back to tpoBrushs[0]. The comment above that code also spells the name "tpoBrushs". Since the field is being renamed to tpoBrushes on VolumeFootprintBase, every reference here and the comment have to follow, or the build breaks. Nothing else changes: the modulo wraparound, the "-" placeholder, and the rule that the brush list must not be empty all stay as they are.

A pure rename is the right scope. I won't touch the indexing logic, even though an empty list would still throw. Another internal name, bottomColomnsList, is used by the tests, so those references get renamed together with the field. I still need a project-wide search for any leftover old spellings. The existing tests only need to compile and pass unchanged in what they assert.